The import code is hard to read and review because several of its fields have short names that say nothing about what they hold: bjp, bjn and bko. The first is handed to nearly every import step, the second is asked about duplicate songs, and the third keeps the quick-import mode. I want these fields, and the matching ones in the neighbouring files that share them, to have names that describe what they are. Import, duplicate-swap, tag import and song transfer must behave exactly as they do now. This is a readability change only.

The drop-and-import code leans on three fields whose names give no hint of their role. bjp is passed to ImportDialog, FileImporter, SongEditorDialog and SwapFileManager, and it is also given to FileImporter.BatchImportDirectory and ImportFilesDialog.BatchImportTags. The quick-import path also calls TransferSong on it. From those uses it is clearly the device connection. bjn is where FindSongsUsingFile is called to catch duplicates by file name, and it is the third argument to SwapFileManager, so it is the library data. bko is set from importMode just before the transfer, and a comment says the transfer and the tag import read it there.

Nothing is broken, but every reader has to work out these meanings again from the call sites, and the same letters show up across several files. I will rename bjp to connection, bjn to libraryData and bko to quickImportMode. Those names match what the call sites already imply. The SwapFileManager constructor takes the owner, then the connection, then the library data, and that order now reads correctly.

I considered one shortcut that the code itself suggests. Another file defines bjd and bjr as private properties that just return libraryManager.Ldm and bjk. I could add more alias properties like that and leave the old fields alone. That would double the names rather than clear them up. So I will rename in place, and in that file I will drop the alias pair and call libraryData, songDataAdapter and filterState directly. I still need to confirm that libraryData there resolves to the same object that libraryManager.Ldm returned, so the filter transfer does not change its target.

These fields are probably declared in a shared partial class, or in a base class, that spans several files. Only bko is declared in this file. The rename therefore has to reach every use at the same moment. That includes the sibling drag-and-drop handler, the swap-file helper and the filter transfer, plus the spots in the same files and in others I still need to check where bjp and bjn are declared. The other readers of quickImportMode also need a look, because the comment says the tag import reads the field and not the local. MainWindow has its own set of short names: bkr, bkc, bkl, bkj, bkk, bkm and bkn, and its controls ce, cj, ck, cf, cg and ch. Those get descriptive names alongside this work, and the XAML names for the controls will need to match.

There are edge cases to watch. I need to make sure no method already has a local or parameter called connection or libraryData that the new field name would shadow. If one exists, the compiler would quietly bind to the local instead of the field. I also need to check for reflection or serialization that looks these fields up by name string; that is unlikely, but worth a search. The literal 1 passed to SongEditorDialog and the comparison DuplicateBehavior == 1 stay exactly as they are here, so the behaviour of those branches does not change.

Verification is mostly the build itself. Every old identifier must be gone, and no new name may resolve to something unexpected. After that I would run the flows by hand or with existing tests. Dropping a duplicate file should still offer the swap. A zip on its own should still import straight away. A mixed drop should still open the import dialog. The quick import should still record its mode before TransferSong and then run the tag import. The filter transfer should still reach the same library. Any test should pin down that these paths reach the same collaborators they reached before the rename.